The post-battle hi-score list ranks players by the value of their kills, but today each victim type counts only once, at its adjusted price, no matter how many of that type were killed. A player who destroys ten cheap units can rank below one who kills a single pricier one. The ranking should reflect the total value of every kill.

HiScoreRecord.CompareTo orders records descending by subtracting this record's total from the other's. Each total is the sum of lossParams.GetAdjustedPrice(1) over the victims list. Each victim entry already keeps a count that is incremented per kill (vicRecord.count++), but the comparison ignores it. So a record's value is effectively one unit of each type it killed, which is why heavy killers of cheap units rank too low. The doc comment even states this "counts once" behaviour, as does the comment above recordList.Sort().

The simplest fix is to multiply each victim's adjusted price by its count in both sums. I'll keep the single-unit GetAdjustedPrice(1) call rather than passing count into it, since I can't be sure that parameter scales price linearly. The null-other guard that returns 1 stays as is. Both comments need updating to say that price counts once per kill. A test should check that a record with many kills of a cheap type sorts ahead of one with a single kill of a somewhat pricier type. It should also check that equal totals compare as 0.